When preset 3 is the node's current preset and I open the STORE dialog, preset 3 should be the only row chosen, so that pressing OK straight away stores into preset 3 and keeps its name. Under Mono another row can stay selected as well, which makes OK store to the wrong place and risks overwriting a different preset.

The `SelectedIndex` setter on the preset dialog stores the value and then selects a row: the first row when the value is negative, otherwise the row for that index. It never clears what was selected before. Mono's single-select `ListView` does not drop an earlier selection while the list is still hidden, so a row chosen before the setter runs stays selected beside the new one. What OK then reads is probably not preset 3. I could clear the selection at each place that opens the dialog, but putting a loop in the setter that deselects every item in `lvPresets.Items` covers every caller at once. The negative-index path still works because the clearing happens before the first row is selected.

The test first stores into preset 3 under the name "Show", using the usual dialog helper that picks preset 3 and fills in the name. It then sets the input router's Mute to 1, opens STORE again and presses only OK. It checks that `lblPresetSelect` reads "3: Show". Finally it sets Mute back to 0, recalls preset 3 and expects Mute to be 1 again, which proves the store went into preset 3.